When the main window opens, the status bar's date field does not show today's date, even though the form sets it on load. The date should appear in dd/MM/yyyy format as soon as the window loads, so users can see the current date.

In inicioCentral_Load I first call ControloMenusInicio(False) and then write Format(Now, "dd/MM/yyyy") into BarraEstado_Fecha. After that the handler sets the UI culture and runs InitializeComponent again, so that ApplyResources picks up the right culture. That second pass rebuilds or re-applies the designer state. The comments already note that this discards the earlier menu disabling, which is why ControloMenusInicio(False) is repeated at the end. The date label is probably hit the same way: it is reset to its designer text, and my date is lost.

I could rework the culture setup so InitializeComponent does not run twice. That is a larger change and touches the ordering the comments ask for, so I will leave it alone. Instead I will move the date assignment to after the re-initialisation, next to the repeated ControloMenusInicio(False). The first ControloMenusInicio call stays where it is. A test should load the form and check that BarraEstado_Fecha.Text equals today's date in dd/MM/yyyy.